Some code comments in the mailbox recovery code name helper methods that no longer exist under those names: JoinColumnValues, JoinColumns and FetchAttachmentValues. Anyone reading the lazy column-reading code or the attachment-loading summary is pointed at the wrong identifiers. The comments should name the actual methods.

Two comments in this file name methods that are probably gone. One sits in the record loop and explains that Select is lazy, so the column readers only run when JoinColumnValues enumerates them, which keeps any read error inside the try. The other is the summary of FetchExtractMessageAttachment, which says each attachment id is loaded with FetchAttachmentValues. The current helpers are probably JoinValues and ReadAttachment. A sibling file has a similar stale note naming JoinColumns, so I will fix that one alongside and both will point at JoinValues.

I am only renaming the references. The explanations about lazy enumeration and error placement still hold and stay as they are. I should still search for other leftover mentions of the old names in the files not shown. I should also confirm that JoinValues and ReadAttachment are the right methods. No test applies, because behaviour does not change. A clean build is enough.